On a fresh machine where the Obberen folder under ApplicationData doesn't exist yet, the customer picker can't write its default settings file, because nothing ever creates that folder. The folder should exist from application start so the picker's default "All, inactive hidden" filter saves reliably.

CreateXml in frmCustomerPickerNew builds an XmlTextWriter straight on ApplicationData\Obberen\EntCustomerPickerSet.xml. It writes the All filter with IsInActive set to 0 and overwrites any existing file. Its doc comment admits the Obberen folder must already exist because nothing here creates it. So on a new profile, the writer's constructor probably throws because the directory is missing. I could add a Directory.CreateDirectory call inside CreateXml. But other settings files probably live in the same folder, so I would rather create it once in frmMain_Load at startup. Then every later writer can rely on it.

The real work is in frmMain_Load. Here I only correct the comment so it says the folder is made at startup, not in this function. A test should start with no Obberen folder, run the main form's load, open the picker, and check that EntCustomerPickerSet.xml appears with the expected default content. It should also cover the case where the folder already exists.